The XML-file metadata store is called MetaStore_BL, and nothing in that name says the data lives in an XML file. Callers and tests should refer to it as MetaStoreXml_BL, so the storage format is plain and other store kinds can sit beside it without confusion. Behaviour must not change.

Today AppManager keeps a static metaStoreBl of type MetaStore_BL and lazily creates it with the parameterless constructor in the MetaStoreBl getter. That constructor falls back to DefaultConfigFile(), which, per its doc comment, reads the MetaDataFile setting or defaults to MetaData.xml in the program folder. The class derives from MetaStoreBase, so its format is really an implementation detail, yet the generic name hides it. I'm renaming the class itself instead of adding an alias subclass. A subclass would leave two names for the same store and keep the vague one in use.

In AppManager, the field type, the property type and the lazy construction all switch to MetaStoreXml_BL. The setter's value type follows the property. MenuByRoleTests holds the previous store in a field and constructs stores with an explicit file path, so it needs the same update. Any other references elsewhere still need a look. Existing tests should keep passing once the type name is updated: saving plugins and interfaces to a temp file, then reloading through AppManager.MetaStoreBl.